The boss-level test seeds saved progress by doing text replacements on the bundled levels file. That setup is brittle and hard to read. Meanwhile the start-screen tests already have a clearer way to start from chosen level states, but it is private to their class. Level tests should set up progress the same readable, shared way.

In BossLevelOpensFromLevel30OnlyOnceEveryLevelIsDone, the setup calls Play.FromStart, loads the "levels" resource, and turns every "current" and "disabled" into "finished". It then rewrites the exact substring "\"30\":{\"state\":\"finished\"" back to current. This depends on how the JSON is formatted: spacing, key order and escaping. If that substring ever fails to match, the replace does nothing, and level 30 silently ends up finished, which probably defeats the point of the test. StartScreensTests already has a private FromStartWith that parses the JSON and sets each level's state by index. Levels past the given array keep their file state, which its doc comment says is disabled.

I'm moving that helper onto Play as a public static method, so both test classes share one implementation instead of keeping a copy each. The start-screen tests then call Play.FromStartWith. Here the setup becomes 29 "finished" followed by "current" for level 30. That matches what the old replaces tried to produce, as long as the file has exactly 30 levels. It probably does, but that is worth confirming.

Enumerable.Repeat needs System.Linq in this file. That import still needs checking. The test's assertions stay the same: with level 30 current, the left swipe is refused.